The content-disable code is hard to read and review. Local variables carry generic names such as num, value, hashSet, item2 and component. Null checks on Unity objects are wrapped in double casts that hide what is being compared. The default for a content group's enabled callback takes several lines of temporaries. I want this file, and the small helper classes alongside it, to read like hand-maintained code. The behaviour must stay exactly the same: the same pieces, recipes, trader entries and drops get removed, and the same counts get logged. That way future changes to the disable rules are easier to get right.

Right now ContentGroup's constructor copies the enabled delegate into a temporary, replaces it with an always-true lambda when it is null, and then assigns it to Enabled. IsItemDisabled and IsPieceDisabled loop over Groups.Values with a variable called value. A name counts as disabled if any group that is switched off lists it, even when another enabled group also lists it. ApplyPieceRestrictions collects the piece tables from ObjectDB items that carry m_buildPieces into a set named hashSet. It then sums the RemoveAll results into num. ApplyRecipeRestrictions, FilterTraderItems and the drop filter each use a single RemoveAll predicate. Every Unity null test in them is written as a cast to object and then to UnityEngine.Object, compared against a cast null.

Nothing here is functionally broken. The cost is in reading the code. The double casts make each predicate three times longer than its logic, so it is hard to see the actual rule, for example "recipe exists, produces an item, and that item is disabled". The generic names force a reader to trace types to learn what num or item2 holds.

The simplest fix is to write the null checks as plain comparisons: db != null, item == null, recipe.m_item != null and so on. Every operand here is statically typed as a UnityEngine.Object subclass (GameObject, ItemDrop, PieceTable, Recipe, ObjectDB). So the compiler still binds to Unity's overloaded equality, and destroyed objects are still treated as null. That is the semantics the existing comment on ApplyObjectDBRestrictions relies on. I don't want to switch to ?. or "is null" patterns, because those bypass the overload and would change behaviour for destroyed objects. For the enabled default, a null-coalescing operator says the same thing in one line. The explicit ((Component)x).gameObject casts can go, since ItemDrop already exposes gameObject.

Renaming is mostly mechanical: group, pieceTables, pieceTable, itemDrop, removedCount. One spot deserves care. When a piece table is added to the set, the code re-walks component.m_itemData.m_shared.m_buildPieces even though shared is already in hand and already null-checked. Using shared.m_buildPieces is the same reference and avoids the repeated chain. The edge cases to keep intact are these. Null or destroyed prefabs are never removed, because each predicate short-circuits on the null test before it calls Utils.GetPrefabName. A null trader entry is skipped. A null items list is a no-op. Drop entries are removed whole rather than reduced. The explanatory comments stay as they are.

The neighbouring helpers get the same treatment so the codebase reads consistently. SAP_Util and SSU_Util have temporaries that exist only to be returned. They also have a loop variable called gameObject over ObjectDB.instance.m_items and redundant class-name qualifiers on static members. SSU_Util's field getter and its bool-invoke helper can return directly from try/catch instead of going through a flag variable. SSU_Whitelist's static constructor and lookup can drop the self-qualification too. Other call sites may have similar patterns, and they probably deserve a later look rather than being folded in here.

Since this is meant to preserve behaviour, a test should pin down the observable results. Build an ObjectDB with a hammer-like item whose piece table holds a mix of enabled, disabled and null pieces. Share that table with a second tool, and check that it is filtered once and that the logged count matches. Give the recipes list null entries and recipes with a null m_item, and confirm both survive while recipes for disabled items go. Check that a name listed in both an enabled and a disabled group is reported as disabled. Check that a group built with a null callback behaves as enabled.